The view-model project no longer builds cleanly against the current framework and MVVM core libraries. Several files import namespaces that are probably gone or unused, and some calls no longer match current APIs. The selection manager now appears to work on collections of visuals rather than single items. I want the project compiling again without changing behaviour. In particular, deselecting a visual that is already selected must still deselect only that visual, so the editor and workspace stay usable.

In this file, the deselect path first checks whether `m_selectionManager.SelectedItems` contains `vm`. If it does, it calls `m_selectionManager.ToggleSelection(vm)` with the single view-model. The selection manager's toggle and set operations probably take a collection of `FrameworkVisualViewModel` now, so the single-item call no longer matches. The same mismatch hits `SetSelection(viewModel)` in the workspace helper that selects by predicate. The file also carries a long list of usings, such as drag-drop, widgets, parameters, configurability, evidence and printing. These likely point at namespaces that are unused here or no longer present.

I could add a single-item overload back onto the selection manager, but that would leave two ways to do the same thing. I'd rather adapt the callers. Wrapping `vm` in a one-element `FrameworkVisualViewModel[]` keeps the meaning: toggle exactly that item. The `Contains` guard stays, so the toggle still only ever deselects and never selects as a side effect. Trimming the unused usings in this file and the sibling files cuts dependencies and ambiguity without touching logic.

Other call sites need the same treatment: the predicate-based select, the `Adjacency` value used for placing added panels, and the connection enumeration. That code checks `IsConnected` and reads `AttachmentAreaVm.AbsoluteBindingPoint`, and both should probably move to whatever members the connection and connector types now expose. Each of these deserves a look to confirm the replacement means the same thing. A test should pin down that deselecting a selected visual removes only that visual and leaves other selections intact. It should also check that calling the path on an unselected visual leaves the selection unchanged.